The loop in TutorialsManager that walks every Tutorial enum value backwards uses a counter called num3. That name says nothing about what it holds, so the loop is hard to read and easy to get wrong when editing. The counter should get a descriptive name, and the loop's behaviour must stay exactly the same.

Right now the loop declares an int named num3 outside the for statement. It counts down from 33 to 0 and casts each value to Tutorial. Values that are Tutorial.NONE or Tutorial.LAST_ITEM are skipped. The comment above the loop explains the bound: 33 is TipCardSystem, so LAST_ITEM (34) is never reached, and adding an enum entry means raising the bound. Nothing is broken. The trouble is that num3 gives no hint that it is the integer form of a Tutorial, which matters because that comment asks future editors to touch this loop.

I am renaming it to tutorialValue everywhere it appears and nothing else. I am not changing the hard-coded 33, not moving the declaration into the for header, and not switching to Enum.GetValues. Any of those could change which entries get visited or in what order, and this step should be a pure rename. I still need to check that num3 is not used after the loop further down in the method. If it is, those uses must be renamed too. Behaviour does not change, so no new test is needed. Existing tutorial loading should simply still pass.